The PowerShell activity example only covers the FIM Service's side. It builds the activity by setting every property in code, so the portal's settings form is never used. Nobody can see what that form looks like, and nobody checks that what is typed into it becomes the right activity. I want the example to play the portal's part first. It should create the settings form the way the portal does, save the rendered form as an HTML file for inspection, fill it in, and get the activity from the form. Then it runs the workflow as before. In view mode the activity name field should also become read-only like the other fields.

Today the example makes a PowershellActivity with an object initializer. It sets about twenty properties by hand, most of them to empty strings, plus loggingLevel 3, ExecutionMode "LocalExecutionAsFimService" and AuthenticationMechanism "Default". It then adds the activity to a SequentialWorkflow and runs it. Because of that, nothing in the example goes through the WebUI settings part. Both the form's layout and the mapping from its controls onto activity properties go untested end to end.

My plan is to get the settings part the way the portal does: resolve "WebUI.PowershellActivitySettingsPart, WebUI" with Type.GetType, create it with Activator.CreateInstance and cast it to ActivitySettingsPart. I could just new up the class, but loading it by type name tests the same path the portal depends on. I render it through an HtmlTextWriter into an HTML file in the current working directory. Rendering comes before FindControl because the child controls probably only exist once rendering has built them. That needs a look.

Next I fill in only the fields the run needs. These are the activity name, the script file path (made absolute with Path.GetFullPath), the inline script left empty, the two parameter boxes, the logging level and the execution mode. Then I call GenerateActivityOnWorkflow with the workflow and cast the result to PowershellActivity. So the workflow has to be built before the activity now. Everything I leave alone, such as the enable checkbox, the authentication mechanism, the remote and credential boxes and the actor IDs, takes the form's defaults. I still have to confirm those defaults match what the old initializer set, mainly that the activity starts enabled and the mechanism is "Default". Setting SelectedIndex to 3 on the logging list equals loggingLevel 3 only if the items run from 0 in order. Setting DropDownList.Text selects by item value, so "LocalExecutionAsFimService" has to be a value in the list. If the WebUI assembly can't be found, Type.GetType returns null and the example fails right away. The build therefore has to put WebUI and System.Web next to the example.

While checking the form I see that SwitchMode makes every text box read-only in view mode except txtActivityName, so I add it there. I also drop the unused workflow serialization and compiler usings from that file.

The tests should create the part by type name, like the example. They should check that the rendered HTML parses as XML and contains every field with its default and tooltip. Filling each text box with its own distinct value, plus the checkbox and the three drop-downs, should produce an activity whose matching properties carry exactly those values. Each box is paired with its property, e.g. txtPowershellPlugins with powershellCmdLetPlugins and txteventLogName with eventLogName. The test should also check that the form keeps those values afterwards, so a mix-up between two boxes shows up.